The view model that builds the collection list uses names that make the code hard to follow. The property-change helper's parameter is just `v`, and the variable holding the JSON text assembled from the `listaDados` records is `str_`, which says nothing about its contents. Maintainers reading or changing the list-building logic have to work out what each one holds. The parameter and variable should have clear, descriptive names in the team's Portuguese naming style. What `ItemsSource` receives and which property-change notifications are raised must not change.

`RaisepropertyChanged` takes a string called `v` and passes it to `PropertyChangedEventArgs`, so `v` is really the property name. In the data-loading method, `str_` is declared twice, once in each branch. When `ClasseAssessoria.cBotaoClick == 1`, `ColetaEntregaShell.teladeentrega` is false and `listaDados` has records, the first branch joins each `jsonColeta` with commas. It then wraps the result in brackets, sometimes putting a delivery-address object built from `jsonEndereco` first. The other branch starts from "[", appends each `jsonColeta` with commas and closes with "]". Both results go through `JsonConvert.DeserializeObject<object>` into `ItemsSource`. Nothing here is broken. The names simply hide what these values are.

I'm naming the parameter `nomePropriedade` and the variable `cjson`, which marks it as the JSON text being built. I'm keeping this change to renaming only. The concatenation loops could clearly be simpler, for example with a join, and that is tempting. But rewriting them would change how the pieces are put together, which is a separate concern and needs its own review. The method name `RaisepropertyChanged` has odd casing, but other code probably calls it, so I'm leaving it alone. The existing comments about how the JSON is assembled still apply and stay as they are.

Both `str_` declarations live in separate, non-overlapping scopes, so each becomes `cjson` on its own and no shadowing can appear. I have to rename every use, including the conditions (`Length == 0` in one branch, comparing against "[" in the other), the wrapping assignments in both nested else paths, and the argument passed to the deserializer. If I miss one, the build fails rather than behaving differently, so the compiler catches that. The parameter is only used inside the helper, so no callers need to change.

Since the intent is no change in behavior, tests should compare `ItemsSource` before and after for a few cases. These are an empty `listaDados`, a single record, several records, and the case with the address header when `cBotaoClick` is 1. A test should also confirm that setting `ItemsSource` still raises `PropertyChanged` with the name "ItemsSource".